The example program only walks through the earlier plugin features: teammate sync, the inventory grid, containers, the enemy HUD and the message log. Several newer features never appear in its output. These are the combined armor tooltip, the XP bar and level-up announcement, dragging and scaling HUD elements in edit mode with the result saved to the config, and the per-profile stats on the character select screen. Extend the example so each of these runs and prints something a reader can check. The example should show how the plugin behaves from start to finish.

Main currently builds a World, loads the plugin into a fresh temp directory, and steps Host.Frame through a scripted sequence. It prints console lines for each feature it covers, ending with the enemy HUD text and the shown messages. It throws away the value Host.LoadPlugin returns. That was fine while nothing needed the plugin instance. Now I want to show what edit mode writes to disk, so I keep the returned BetterBetterUI.Plugin and read plugin.Config.ConfigFilePath.

For the armor tooltip, the world setup needs an Armor object carrying a UITooltip, with InventoryGui.m_armorText parented under it. That lives in the world construction code, not here. Once it exists, I add one equipped item with armor and a movement penalty. I open the inventory, run a frame of 0.6 seconds, close it again, and print the tooltip found via GetComponentInParent. The tooltip text spans lines, so I replace "\n" with " / " to keep it on one console line. I skip the full combined-line assertion because the tests pin the exact text.

The XP bar and level-up go in the same block. I add a Swords skill at level 18 with some progress, run the frames, then raise it to 21 and run another frame. Since the plugin draws through the fake GUI, I find the fill bar in GUI.Record as the last drawn texture whose rect sits within 8 pixels of the bottom of the screen. I print its width as a fraction of Screen.width. The existing message dump stays after this, so a level-up announcement probably appears among the printed messages without extra code.

Edit mode needs real mouse input. Building an Event inline four times is noisy, so I add a small private Mouse helper. It takes the event type and position, plus an optional scroll amount that goes into delta.y. The scenario presses F7, then sends down, drag, up and scroll-wheel events in a single frame. It presses F7 again and prints m_healthBarRoot's anchoredPosition and localScale.x. Then it prints the config lines starting with "HealthBar.". The starting point (100, 1040) probably needs to land on the health bar in the fake layout, and I should confirm that. The Where call also needs System.Linq available in this file, which still needs a look.

Character select comes last because it changes global state. It only makes sense with no local player, so I set Player.m_localPlayer to null. I build a FejdStartup with a CharacterSelection screen and an m_csName label parented under it. I add one profile named Alice with kills and deaths set, run a frame, and print the text of the child the plugin adds next to the name. With a single profile I rely on the default profile index selecting it. Placing this after everything else keeps the earlier scenarios from running without a player.

The example is a demo, not a test, so the exact values belong in tests. One test should pin the character select line format, the label shifting up by 22 and being restored when the screen closes. Another should pin the armor tooltip combining damage, block, armor and summed movement from equipped items only. A third should pin the XP bar width against the skill sum and check that a level-up is announced. In every case the example should just run without throwing and produce readable lines.